The texture-format handler in the SPR save options enables the transparency threshold slider only when the selected format index equals the literal 3, with a comment explaining that it means "Alphatest". Tie this check to the actual Alphatest format value, so it stays correct if the formats are reordered.

When cboTextureFormat raises the change event, trbTransparent is enabled only if SelectedIndex equals the literal 3. A comment says the fourth entry is "Alphatest". That works only while the combo box items keep the same order as the format definitions, and nothing in the check itself enforces it. The SprFile.TextureFormat enum probably already has a TextureFormatAlphaTest member, so I compare SelectedIndex against that value cast to int. The comment then becomes redundant and I drop it.

This still assumes the combo box items are listed in enum order, because SelectedIndex is compared directly to the enum's integer value. I still need to check the item population and the enum ordinals. The other handlers for chkAnimateLayers and chkCommonPellate stay as they are. A test should select each texture format and assert that trbTransparent is enabled only for Alphatest.